In the hand screen, keyboard play of a card does not work as it should. A card that needs a double click with the mouse should open its slot dialog on a single press of Enter (or A on a pad) while it is under the mouse and selected. Once the dialog has shown its hint, clicking its Place button should put the card into the first active slot. Players who mix keyboard and mouse should be able to play a card this way, and a regression test should hold that path in place.

Today the menu input path sends Enter or A to the selected component's onClicked, just as a mouse click would. For components marked RequireDoubleClick, such as hand cards, onClicked probably counts toward a double click, so one Enter on a card does nothing visible. A keypress is not a click, so it should not be held to double-click timing. I will make only a real mouse click go through onClicked on a RequireDoubleClick target. For a RequireDoubleClick target, Enter or A will call activate() at once. This lives in the shared menu input handling, so I need to check that other RequireDoubleClick components still act as intended when activated directly.

A second problem shows up on the way to the Place button. In the hand screen, moving the mouse onto a button (Play, Discard, Inspect) selects that button. Those buttons act on the selected card, so the card loses its selection. I will override selectComponent in the hand screen so that a GUIComponentButton does not take the selection while a CardSlot holds it. Everything else still goes to the base selection. I am choosing this over changing updateMouseOver, because that method also drives dragging and slot dragging.

The test loads the "Between" map and opens the hand with H. It waits out the hint and dismisses it with Enter. It then finds the visible "Snipe" CardSlot through the private m_components list and moves the mouse onto it. One Enter must bring HandScreenSlotDialog to the top. After the dialog's hint is dismissed, the mouse moves to ConfirmButton, presses and releases. The test asserts that deck.Active[0] holds exactly the Snipe card, which covers both the single-Enter activation and the click on Place.